When two case items in the dialogue database share a name, loading the clues for the day never finishes. `IsLoadFinished` stays false, so anything waiting on the clue load hangs. The load should finish anyway, keep the first item's clue under that name, and warn about the duplicate.

Today `LoadClues` walks `database.items` and skips an item when it has no clue field or when `_loadedClues` already holds its name. That check only catches names stored by an earlier load. Two items with the same name in the same pass both get past it, and each gets its own entry in `clueLoadOperations`, which is keyed by `Item` rather than by name. When the handles complete, the results are probably stored in `_loadedClues` by name. If that store throws on the second key, the coroutine dies before the load is marked finished. I still need to confirm that the storing code behaves this way.

The fix I want is a set of names requested during this pass, checked in the same condition so the existing warning covers both cases. Because `||` short-circuits, an item with no clue field never records its name. A later item with the same name and a real field still loads. The first item with a clue field always wins. I could key `clueLoadOperations` by name instead, but that reshapes the completion code more than this needs.

A test should put two same-named items with different asset GUIDs in one database. It should assert that the load finishes and that the name resolves to the first item's clue.